When a match ends, nothing properly closes it out. Players are not told whether they won, lost or tied. The reward screen gets no result, no deathmatch placing and, offline, no kills or deaths. The game does not return to the menu on its own.

Both team matches and deathmatches need a clean end, online for every client and offline in single-player against bots. Each player should see the correct result and placing on the reward screen, won games should still count toward the rating prompt, and after a short pause everyone should be back in the main menu.

Game already holds what I need. It has a `win` flag, the `lobbyPlayers` list for online players, the `botDummys` list for single-player tanks, the local `player`, and the `AddMethod` coroutine helper for delayed actions. What it lacks is a single place that closes a match: it should record the outcome on `Account`, flag the reward screen, and leave. Whatever detects the end (score limit or timer) has nowhere to report to. I will add two RPC-callable methods, one for team matches and one for deathmatch. Online they go out as RPCs to all, so every client works out its own result locally. Offline they are called directly.

Both methods start by checking `win` and return if it is already set. An end condition can fire more than once, or an RPC can arrive after the local call. Without this guard, GamesWon would be counted twice and a second scene change would be queued.

For team matches the argument is 1 for red, 0 for blue and 2 for a tie. I start with `player.red` and then overwrite it from whichever lobby player `photonView.isMine`, or from the bot with `isPlayer`. Offline, the player's bot is also where kills and deaths come from, so I copy them to `Account` there. Online I expect LobbyPlayer already handles that, though I still need to confirm it. The result is Tie for 2, Victory when the winning side matches my side, and Defeat otherwise. The place argument is 0, because placing has no meaning in team play.

Deathmatch passes the winner's name. I find the local name, kills, deaths and last kill time from my lobby player, or offline from the player's bot, whose name should be "Player". My place is one more than the number of other players and bots who rank above me. A player ranks above me with more kills; on equal kills, with fewer deaths; on equal deaths too, with a greater last kill time. I want this to follow the ordering the existing deathmatch win code uses, and I still need to check that tie-break against it, because BotDummy stores round time left rather than elapsed time. I compare strictly, so a full tie does not push me down. If the winner name matches mine the result is Victory with place 1. Otherwise it is Defeat with place at least 2. That keeps the reward screen consistent even when my stats tie the winner's and the count would come out at 1. Null entries in `lobbyPlayers` are skipped in every loop, because players can leave mid-match.

After a victory I increment the "GamesWon" pref and save it, so the rating prompt keeps working. Both methods then set the reward screen and coming-from-game flags and wait 3 seconds. If still connected they call `PhotonNetwork.LeaveRoom`; I expect OnLeftRoom already loads the menu online, but I need to confirm that. If not connected they load "MainMenu" directly. I keep the delay instead of leaving at once so the final kill is still visible.

Beyond this class, the end-detection code has to call these methods, through RPC to all when online and directly when offline. `Account` has to carry the match result, placing, kills and deaths. Tests should check:
- each team code maps to the right result for both red and blue local players;
- a second call changes nothing, and GamesWon goes up exactly once;
- an offline deathmatch with bots on set scores gives the expected place, including the tie-break cases and the minimum of 2 on defeat;
- offline kills and deaths reach `Account`;
- the main menu loads about 3 seconds after the end when disconnected.